The Area column in the exported spreadsheet should hold real numbers, so Excel can sum and sort it. Today the tests would pass even if the areas came out as text or another type. Exported areas, including whole values like 3, should read back as plain doubles.

The export test reads the file back with MiniExcel.Query using the header row. It checks Part and Area for two rows, but it passes each Area value through Convert.ToDouble first. That conversion accepts strings, integers, decimals and doubles alike. So the test cannot tell a numeric cell from a text cell that happens to parse. That gap is how a non-numeric Area could slip through. The export path probably needs to write the area as a double, and I still need to check that code.

In the test, I want to compare the raw cell object against a boxed double. Assert.Equal against an object uses Equals on the boxed values, so a string "12.5" or an int 3 would fail. For the second row I have to write 3d, not 3. A literal 3 boxes as an int and would never equal a stored double. That also pins the edge case of a whole-number area, which must still come back as a double rather than an integer.